The reflection wrappers for ModuleBuilder and TypeBuilder are incomplete. When define_type, define_type_extends, define_field, define_constructor or define_method receive a list of TypeAttributes, FieldAttributes, MethodAttributes or CallingConventions flags, the closures that should combine those flags into one .NET enum value, and the define_constructor and define_method method closures, have no working body. Callers of these methods should get types, fields, constructors and methods emitted with the combined attributes they asked for.

This file declares the closure classes _fun_57, _fun_58, _fun_60, _fun_61, _fun_62 and _fun_63, plus _method_define_constructor and _method_define_method. Each fold step carries its captured fields: the enum capsule, the label of get_value__, and a self reference. As plain classes they are sealed to this one declaration. The fold step each needs, taking an accumulator and a flag, asking the flag for get_value__ and OR-ing the result in, probably has no real implementation. Nor does the argument unwrapping the two method closures need.

I don't want to hand-edit the long generated-style class bodies here, so I'll mark these eight classes partial and put their exec and apply overrides in a separate file in Reflection.closures, next to a small fold helper, with the class initializers that install the wrapper methods in another file. The fields stay as they are, and the new code only reads them, apart from setting self on fresh copies. The emit_int, emit_byte and emit_long method closures in other files get the same partial treatment so their bodies can live elsewhere too. I need to make sure no second apply override is left in this file for these classes, since the partial halves would then clash.

Edge cases: an empty flags list must fold to 0. A step applied with the wrong arity has to go through PappClosure.gen_apply on a fresh copy that keeps self, never by mutating the shared closure. That matches the note above _method_define_method about copying rather than changing the shared one. A test should define a type with several TypeAttributes and check the resulting attributes equal their bitwise OR. It should also check that an empty list gives the default, and that define_method honours both MethodAttributes and CallingConventions.